Stage cells in the stage list keep stale state when they are reused for another stage. Player progress, the outline highlight, status text, the stage number, the reward area and buff/event info can carry over from a previous stage. Each setup should start from a clean state.

The setup method in TStage fills the cell from iStageData and from the player's saved stage data. When player data exists, it sets m_PlayerStageData, drives m_OutlineTweener and writes m_StageStatus. When no player data exists, nothing resets those, so a reused cell still shows the old status text and a running outline tween. The same problem affects other fields. The StageType == 1 branch never re-enables m_StageNumber, and the other branch never re-enables m_RewardRoot. Presumably some path hides them, and a reused cell then keeps them hidden. Buff state has the same issue. CheckBuff may start coroutines and fill m_BuffInfo and m_BuffStageData, and those are never cleared before the next check.

I'll add an else branch that nulls m_PlayerStageData, pauses the tweener and empties the status text. I'll explicitly activate the stage number and the reward root in their branches. Before CheckBuff I'll stop coroutines and clear both buff fields. Resetting at each point of use fits the existing pattern, in which m_DontRoot and m_EventRoot are already hidden before CheckBuff, and it is less invasive than a separate reset pass. A test should set a cell up twice, first with progress and a buff and then without either, and assert that no leftover state remains.